The main window controller has accumulated small bits of noise that make it harder to read and keep warnings alive. Event hookups for the preferences, Z39.50 and next buttons and the help combo box carry casts that look unnecessary. A loop counter is cast, a report title sits in stray parentheses, one statement ends in a doubled semicolon, and the plugin launch casts the controller to its own base type. I want these cleaned up so the code reads plainly, with behaviour, event wiring and the plugin menu trimming left exactly as they are.

Today the controller wires up its toolbar and menu events in a block that mixes styles. RDAButton and GoHome subscribe to Activated directly, but cmdPreferences, cmdZ3950 and MARCNextButton are each cast to NSControl first. cmbOmniHelp is cast to NSControl for Activated and to NSTextField for Changed. Elsewhere, the plugin menu trimming loop casts count to int before subtracting one. Both report handlers set the status window title with a string wrapped in parentheses. The report file dialog call ends in two semicolons. The plugin launcher passes this as an explicit NSWindowController. None of these changes what runs. They are clutter, and a reader has to stop and work out whether each cast is there for a reason.

The fix is to drop the casts, parentheses and extra semicolon, not to add new helpers or restructure the wiring. This only holds if the declared types already expose the members. The outlets for the three buttons are probably typed as NSButton or another NSControl subclass, so Activated resolves without a cast. cmbOmniHelp is probably an NSComboBox, which derives from NSTextField and so carries both Activated and Changed. I need to confirm those outlet declarations before relying on this. If either event were reachable only through the cast, for example an explicit interface member or a member hidden by a `new` declaration on the subclass, removing the cast would fail to compile or bind to a different event. The same applies to count. It has to be declared as int already. If it is nint or nuint, the cast is doing real work and should stay. For RunPlugin, the controller should derive from NSWindowController. If RunPlugin has overloads, dropping the cast must not make a different overload the better match. I should check that.

The loop bounds and direction stay as they are: start at count - 1, stop when i drops below 3, step down. Removing from the end keeps the indexes of the remaining items stable, as the existing comment explains, so the first three menu entries survive. The two report titles keep the identical "Generating Report" text.

There is no behavioural test to write for this. What matters is that the project builds with no new warnings and that the same handlers fire. By hand, I would click preferences, Z39.50 and the next button, type into and select from the help box, reload plugins so the menu trims past the third item, and run both reports to see the title. No other file should need to change.